Four async completion handlers in the InternalVimService client (for UnbindVnic, QueryMigrationDependencies, QueryModules and UpdateModuleOptionString) check and raise delegate members by names that do not match how those members are declared in the class. The code cannot build, or the handlers cannot reach the subscribers they should notify. Each handler should test and invoke the member that actually holds that operation's subscribers, so callers using the async pattern get their completion callback with the right error, cancellation and user state. Nothing else about how completions are delivered should change.

Each of these private OnXxxOperationCompleted methods follows the same pattern. It checks that a delegate member is not null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with fresh event args. For UnbindVnic and UpdateModuleOptionString the args are a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. For QueryMigrationDependencies and QueryModules they are the typed CompletedEventArgs classes, which also carry Results. The problem is the member each handler names. It uses the public-looking names UnbindVnicCompleted, QueryMigrationDependenciesCompleted, QueryModulesCompleted and UpdateModuleOptionStringCompleted, but the backing members in this class are probably declared as abj, abk, abl and abm. The handlers therefore point at names that do not resolve to the field the subscribers are stored in.

I will keep each handler exactly as it is and change only the member it tests and invokes, in both places. The cast, the choice of event-args type and the argument order all stay the same. I could rename the declarations to the descriptive names instead. The code suggests that is not the right move here: the declarations, and whatever add/remove plumbing or registrations touch them, probably already use the short names, so renaming them would ripple further than fixing four call sites. The short names are unclear to read, but consistency with the declarations matters more for now.

Some sibling files in this namespace need the same kind of fix, sometimes in the other direction. In one, handlers move to short names like ak through an. In others, handlers move from b, c, d or jq to full names like CreateFilterCompleted or QueryIPAllocationsCompleted. In every case the rule is the same: each handler must match what its own partial class declares. I still need to confirm, per class, which name the declaration actually uses, and check that no other code in this file refers to the old names.

The null check stays. With no subscriber, a completion is silently dropped rather than throwing, and that behaviour must be kept. A test should subscribe to each of the four completion events, drive the async call against a stub endpoint, and assert three things. The handler fires once. The args carry the expected Error, Cancelled and UserState. For the two query operations, the typed args expose the result. A second test should run the call with no subscriber and confirm nothing throws.